The `NumberFormatter` helper that cleans user-typed numbers before parsing has a name, `TrimCut`, that says nothing about what it does. The same goes for the `textBox_int_check` and `textBox_float_check` validators. Give them clear names so the calibration, limit-settings and main-form parsing code reads honestly. Parsing behaviour must stay exactly the same.

`TrimCut` strips spaces and, when the current culture's decimal separator is ".", turns commas into dots. Every parse site in the app calls it before `float.Parse`, `uint.Parse` or `TryParse`. That includes `readCalibrationFromForm` here, the limit-settings save, the volume reminder and the CAN switch time. The name hints at trimming or cutting text, not at normalising a number for the current culture. So I'm renaming it `NormalizeNumberText`. I'm also renaming the two colour-only validators `HighlightIfNotInt` and `HighlightIfNotFloat`, because they set the back colour to LightPink when parsing fails and change nothing else.

This is a pure rename with no body changes and no wrapper left under the old name. Every caller has to be updated in the same pass, including the event handlers `tb_int_TextChanged` and `tb_float_TextChanged`, or the build breaks. Since behaviour is unchanged, the existing tests should only need the new names. It is still worth one test that "1 234,5" parses to 1234.5 under a dot-separator culture.